The battle tests carry small bits of clutter that hide their intent. One assertion that an item is gone encodes a boolean as a string-or-null and checks it with Assert.Null, which is hard to read. There is also an unused import. The tests should state their checks plainly without changing what they verify.

In BattleTests, the check that item 51 is gone after pickup reads oddly. It computes whether GetItem(51) is non-null and its GameObject is active. It then turns that boolean into the string "still there" or null and passes it to Assert.Null. The logic is right, since a failure means the item is still present and active. But the ternary hides that it is just a boolean check. It would read better as Assert.False on the same condition, with "still there" as the failure message. That keeps the same pass and fail behaviour, including when GetItem(51) returns null, because the && short-circuits before GetGameObject is touched.

The file also imports System.Collections.Generic. It probably uses nothing from it, so I'll drop it and keep System.Linq. Other files get the same import cleanup. The assertion change needs no new test; the existing pickup test, with the hp == 100 wait, should still pass.